The two Brarenia test suites, one for the "brarenia" simulator family and one for "brarenia2", each carry their own copy of the helper that plugs in a simulated station and has the device manager connect it. The copies are identical apart from the simulator family and the detection settings, so any fix to how a station is detected, checked or torn down has to be made twice and can drift. I want one shared helper that both suites use. Each suite's tests should keep reading exactly as they do now and behave the same way.

Today the nested private Station class in each suite starts a SimulateurHelper for its family with "--modele" and the model name followed by any extra arguments. It then subscribes to AppareilDetecte and AppareilDeconnecte and calls Initialise with SimulateurHelper.Bin() and a detection string. It waits for detection and asserts that NomAppareil matches s_Noms for the model. If any of that fails, it disposes and rethrows. It also provides Entree(n) and a Dispose that unsubscribes, calls FermeGestionnaire and disposes the simulator. In the brarenia2 suite the detection string adds "BrareniaLab=False" for the "mu" model and "MuBrarenia2=False" for every other model. The brarenia suite passes c_Detection unchanged. Those two strings and the family name are the only real differences.

I'll move the whole body into a public StationBrarenia next to SimulateurHelper. Its constructor takes the family, the detection string, the expected name, the model and the arguments. The shared file then needs System.Linq and BraveRen. Each suite keeps a private sealed Station that only forwards its own values to the base constructor. That way no test body changes, and the tests still reach Simulateur, Appareil, Deconnecte, Detecte, Perdu and Entree as before. I'm passing the expected name rather than moving s_Noms into the shared class, because each suite keeps its own map.

The shared class can't see each suite's c_Attente, so its detection wait is a fixed 60000 ms. I still need to check that this fits what c_Attente was, and whether c_Attente is still used elsewhere in each file. The failure path keeps disposing before rethrowing, so a missing station or a wrong name still closes the manager and the simulator. That keeps the next test from inheriting a running manager. The existing theories in both suites should pass unchanged. A check worth keeping is that a wrong expected name fails the assertion and the test after it still detects its own station.